The test drive tool plays recorded steps into the player car as keyboard values (vertical axis, horizontal axis, space, left shift), but nothing passes those values on to the car. Replayed drives should accelerate, steer and handbrake the car just as live keyboard input does.

The vehicle controller, AIM_VehicleControllerCustom, probably reads its inputs from an AIM_CarInput component on the same object through the accelerate, steer and handbrake fields. The existing test already expects a handbrake to show up as a brakeInput of 1f. What is missing is a keyboard-shaped input the tool can write into. I will make it a subclass of AIM_CarInput so the controller finds it the same way it finds any other input, with no special case. It gets plain public fields for the vertical, horizontal, space and left shift values, and Update copies the first three into accelerate, steer and handbrake. Left shift is only stored as the nitro key's state. I still need to check where nitro is read.

The test adds a Rigidbody, the controller and this input, then sets 0.8, 0.3 and space. It runs three frames instead of one so that the order of the Update calls cannot matter: the controller may read its input before the input copies its values in the same frame. It then checks accelInput, steerInput and brakeInput together as one tuple. That pins the whole mapping at once, including the space key turning into a brake of 1f.